FrogJump in the Frog script is hard to read. A local variable named `transform` hides the frog's own transform, so the rotation math needs `this.transform` to reach the frog. The vector called `directionArrow` is really the arrow's world position, not a direction. The names should say what they hold, so later edits don't mix up the frog and the lily pad. Jump behaviour must stay exactly the same.

Today FrogJump builds `directionArrow` from the arrow object's world x and y. It then subtracts the frog's position to get the ray direction, so the name suggests something it isn't. When the ray hits, the pad's Transform goes into a local called `transform`, which shadows the MonoBehaviour property. The rotation line then has to write `this.transform.position` to mean the frog while `onLilyPadTransform` means the pad. It works, but it is fragile: anyone who drops the `this.` silently computes the angle from the pad to itself. I'll rename the local to `padTransform` and the vector to `arrowPosition`. With nothing shadowing it, `transform` refers to the frog's component again, and the rotation line can use it without `this.`.

I'm doing this as a pure rename. I won't restructure the raycast or the rotation math, because the goal is clarity with identical results. The raycast still uses the same direction, 10-unit range and `whatToHit` mask. `onLilyPadTransform` still gets the hit pad's Transform. The pad's CircleCollider2D is still disabled, and the score still goes up by one. A check should pin down that a hit stores the pad's transform and not the frog's. It should also confirm that `rotation` matches the angle computed from the frog's position to the pad's, and that the score rises by exactly one per pad.